ConfigurationSection carries more than it needs. Every section remembers a store path that nothing reads, and FromXml makes callers pass a path ("/" at the top) only so it can be threaded down to subsections. Sections that are not plain files also get an empty ConfigurationData placeholder, which hides whether a section really has raw content. I want the section to keep only its name, parameters, subsections and, for plain-file sections only, its raw data. Other sections should report null, and parsing from XML should need only the element.

Today the constructor stores both name and path, and exposes the path through a Path property. When no data is passed, it replaces the null ConfigurationData with a new ConfigurationData(null). FromXml takes a path and builds each child's path by joining the parent path, the section name and a slash. The routine that copies another section's parameters and subsections also copies the raw content into the existing data object. That copy only works because the placeholder means _configurationData is never null.

I am dropping _path and the Path property. The constructor keeps its path parameter so the call sites that build plain-file sections with "/" do not have to change, and its doc comment will say the value is not kept. FromXml loses its path argument and passes "/" to the constructor itself. The loader's call and the test that calls FromXml(root, "/") switch to the one-argument form. Any other use of Path or the two-argument FromXml still needs a search before this compiles.

Once the placeholder goes, ConfigurationData is null for sections parsed from XML, and the property comment should say so. The content assignment in the copy routine would then throw, so it has to go. One consequence needs a careful look: after this, copying from a plain-file section no longer carries its bytes. Callers that copy plain-file sections need checking.

The writer for plain-file locators drops its fallback to an empty byte array and passes Content straight to File.WriteAllBytes. That is fine for sections loaded from a plain file, because they are built with new ConfigurationData(content). A section created with null data and saved to a plain-file locator would now fail, so those save paths need checking too.

Tests should pin down four things:
- FromXml builds nested subsections and parameters from the element alone.
- A parsed section reports null ConfigurationData.
- A plain-file section still round-trips its bytes through save and load.
- The copy routine still reproduces parameters and subsections.